The HUD's pop-ups are not placed inside their windows. These are a quest's news, a new-message notice and a place's name. Their texts therefore seem to stay on screen or show outside the pop-up, so a test cannot tell when they come and go. For example, after sleeping completes a quest, its pop-up should show the quest's name for a few seconds and then vanish with its window.

The Windows method in this setup file already puts each window's texts under its window GameObject with Kit.Into. This covers the chat, sleep, quest-details, relationship and wedding calendar windows, so their labels count as shown only while the window is active. The pop-ups are not covered. uiQuestMsgShow holds uiQuestMsgTitle and uiQuestMsgName, uiMessagesShowUi holds uiMessagesName, and uiPoiTrigger holds uiPoiTriggerMsg. None of them is parented, so their texts probably count as visible on their own, whatever the pop-up's state. I follow the same pattern and add one Kit.Into line per pop-up. I do not hide these windows at setup, which is what happens to uiNewSkillLvUpWindow, because the game itself opens and closes them. I also update the summary comment.

Related HUD parts get the same treatment elsewhere. The vehicle's repair and fuel texts and the loading screens' texts are parented the same way. The sleep test should pin down that, after waking, uiQuestMsgName reads "A good night's sleep". After about five seconds, neither uiQuestMsgTitle nor uiQuestMsgName should still show.